The events admin control's flag that guards lazy lookup of optional controls is named `optionalControls`. That reads like a collection of controls, not a yes/no state. It should get a name that says the optional controls have already been looked up, so readers of `LoadOptionalControls` understand the guard at a glance.

`LoadOptionalControls` checks a private bool, `optionalControls`. While it is false, the method looks up `commentsLink`, `tagsViewButton`, `categoriesViewButton`, `geomappingSettingsViewButton` and `providersPanel` through `FindControl` and `FindOptionalControl`, then sets the flag to true so later calls skip the lookups. The logic is fine. The problem is the name, which sits next to fields that really are controls (`providersList`, `providersPanel`) and suggests a control reference. Renaming it to `optionalControlsLoaded` states what it tracks.

Behaviour stays the same. Only the field declaration and its two uses inside `LoadOptionalControls` change. I still need to check the rest of the class for other references to the field before renaming. Since the field is private, nothing outside the class can depend on it. This fits a wider pass of local renames in the events code, such as `addressesDataSource` becoming `eventsDataSource`. No new test is needed. The existing ones should confirm the optional controls are still found once and reused.